After the multiplayer game router is reset for the next game, the old router still receives every network message. This feeds stale state and can misroute messages. Once a router is torn down, it should stop taking messages from the network manager, like its other event handlers already do.

At setup the router subscribes to several NetworkManager events. In the teardown path it unsubscribes from evPlayerDisconnected, evInviteRequestWasReceived and evPlayerAuthenticated, but not from evNewMessageReceived. That one cannot be removed as written, because it is attached through a lambda, (NetworkMessage msg) => newMessageReceived(msg). A second lambda would be a different delegate, so the -= would quietly do nothing. The old router therefore stays subscribed, and its fsm keeps storing messages after reset.

I'll subscribe with the method group newMessageReceived, which should match the delegate type because the lambda only forwarded its argument. Then I'll add the matching -= beside the other unsubscriptions. Keeping the lambda in a field would also work, but that adds state for no gain. The test should reset the router, wait, push a text message through ProcessMessage, and then check through reflection that the old fsm peer's message store is still empty.